Two places in the MC profile setup decide whether a class weight should be marked for regression, and each has its own copy of the same checks. The basic screen duplicates this logic along with private lists of hydrocarbon classes and extra PONA properties. The decision should live in one place, so that the profile generator and the basic screen always agree on which class weights get regressed.

In the profile generator helper, the loop over `GetInformedClasses(property.Property.Name)` looks up the class weight by `MCParamName`. It skips the weight if it is null or already `MCToBeRegressed`. Otherwise it resolves the group name from `DicGroupName` and sets the flag when `ValidateParametersCanbeRegressedOfMolecularSpecification` passes with `false, true`. The basic screen repeats this sequence almost word for word for the hydrocarbon class weights. It also keeps its own `IsHydrocarbonClass` and `IsAdditionalPONAProperty` even though equivalents exist elsewhere. I plan to pull the per-weight decision into a public static method on the helper that takes the assay and the class weight, and have both callers use it. I take the class name from `classWeight.MCParamName` instead of passing it in separately, since the lookup already matches on that name. The null check moves into the method, so callers can hand over the result of `FirstOrDefault` directly.

On the other side, the basic screen should call the shared method. It should use the public `IsHydrocarbonClass` on the check class, which wraps `_hydrocarbonClasses`, and drop its private copies. Its missing-regression-data block also moves to a helper. That one probably needs a look to make sure it keeps the default standard-deviation behaviour. A test should cover three cases: a null weight, an already-flagged weight, and one blocked by the data-point check.